Disposing a CpLuaSandbox through garbage collection is unreliable. Its finalizer deletes the sandbox straight from the GC finalizer thread. It reaches into owner_lua_ and its Lua state, which may already have been finalized, since finalization order between the two objects is not fixed. It also touches the Lua state off the thread that normally drives it. The result is possible crashes or corrupted state. Sandbox cleanup should happen on the thread that uses the owner. If the owner is already gone, cleanup should be skipped quietly.

Right now ~CpLuaSandbox calls CpLuaSandboxManager.DeleteSandbox(owner_lua_.LuaState, sandbox_name_) directly. That call runs on the finalizer thread. The CpLua owner may already be finalized by then, because nothing orders their finalization. Even if the owner is alive, the Lua state is being touched from a thread other than the one driving it. Both of these are hazards.

I'd rather not have the finalizer do the deletion itself. I'll make it only record the request: a weak reference to the owner plus the sandbox name, added to a static list under a lock. The weak reference means the pending entry doesn't keep the owner alive. Create already runs on the caller's thread and already has a live owner in hand, so I flush the queue there. For the owner being used, I collect the matching names and delete them. Entries whose target is null are dropped, since their state is gone and there is nothing to delete. The DeleteSandbox calls run outside the lock, so Lua work never happens while it is held. Entries belonging to other live owners stay in the queue. A sandbox's deletion is therefore delayed until the next Create on its owner, and it never happens if no further Create comes. I accept that as the price of never touching Lua from the finalizer.

I should still check whether the finalizer can run on a wrapper whose owner_lua_ is null, such as the private-constructor path. A null owner would just become an entry that gets pruned. A test should pin down three things. A sandbox whose wrapper is collected must be deleted on the next Create for the same owner. Entries for a collected owner must be discarded without any call. The finalizer itself must never call into the Lua state.